Several comments and region names across the code are still in Korean, which other maintainers cannot read. Please put them in English. In AudioManager, PlaySound also records a last-played name that does nothing and repeats a mute check. Tidy it so sound-effect playback and muting are clearly left to the engine.

Today PlaySound returns early when muteSE is set and otherwise only stores the name in lastSound. It plays nothing itself, and lastSound is probably read nowhere, though I still need to confirm that before deleting the field. Its doc comment ("A muted sound effect is skipped") suggests AudioManager enforces the mute. I'd rather state plainly that playback is the engine's job and that nothing plays while MuteSoundEffect is set. That means emptying the body and dropping lastSound, not making the early return look meaningful. I leave muteSE itself in place.

Alongside this I translate the Korean comments: bgmName here, CSVLoader's row and value notes, and the SaveDataManager region titles. Behaviour does not change. In SaveTests I set MuteBGM before the pause and assert it is still true after GameHost.NewGame, to pin down that BGM mute survives a save round-trip.